The replay skier code reaches into the game context through members with unclear short names such as `eO`, `aNa`, `KX.Rg`, `FE`, `Ff` and `FF`. You can't tell from reading it what a reset rewinds, which track objects the shadow caster and collider setup use, or which ski setting drives which tint channel. The related members have been given descriptive names, and this code should use them. Behaviour must not change: reset, shadow and collider setup, equipment tinting and dress colours should work exactly as they do now. The point is code that can be read and maintained safely.

Right now `Reset` calls `GetCurrentRound().eO.D(0)`. The shadow blob registration and the track-collider loop both use `ContextProvider.TrackSimulation().KX.Rg`. `ApplyEquipment` and the dress customizer cast `Context.aNa` to `SkierAppearance`. The equipment tint is fed `GetSettings().FE`, `.Ff` and `.FF`, each scaled by 0.01f. None of these names say what they are. The members behind them now have descriptive names, so this file has to move with them or it stops compiling.

The mapping comes from how the same members are used elsewhere. The arcade code reads `GetSettings().Jump`, `.Speed` and `.Stability`. Another replay file reads key events through `GetCurrentRound().KeyEvents.ReadKeyEvent`, and the audio code uses `KeyEvents.GetStateEvents()`. So `eO` is `KeyEvents`, and its reset-to-zero call becomes `RewindKeyTo(0)`.

The tint argument order matters most here. The three slots were `FE`, `Ff`, `FF`, and they map in that order to `Speed`, `Stability`, `Jump`. I keep the order and the 0.01f scaling exactly as they are, because a swap would compile cleanly but tint the skis wrongly.

`TrackSimulation` changes from a method call to property access, and `KX.Rg` becomes `Setup.SecondObjects`. Both places that use it, the shadow registration and the mountain-collider loop, must change together. The loop keeps its null check on each mountain and keeps building the `TrackColliders` list lazily.

`aNa` becomes `Timing`. The name reads oddly for something cast to `SkierAppearance`, but I keep the direct cast in `ApplyEquipment` and the `as` cast with its null check in the customizer exactly as they are. I'm only renaming here, not reworking the logic. Other call sites need the same renames, such as `ApplyEquipment()` becoming `Position()` on the game context and `IsStopped()` becoming `IsCrashing()`, so the whole project has to build together.

A test should pin down four things. Reset rewinds the round's key events to index 0. The equipment tint gets speed, stability and jump in that order, each scaled by 0.01. The shadow blob and the collider list are built from the same track setup objects. Dress colours are still copied only when the appearance cast succeeds.